Many grid forms repeat the same few lines so that a right click on a DataGridView row makes that row current before the context menu opens. This copy-paste is easy to get wrong and tiresome to keep consistent. Every form should share one implementation, and the behaviour should stay the same.

In this handler, a right click hit-tests the grid at e.X, e.Y. If both the row index and the column index are zero or more, it sets CurrentCell to the clicked cell and then shows contextMenuStrip1 at the mouse position. After that, any click hides buttonX10, clears the floor combo boxes and reads n1 from column 0 of the current row. The same hit-test block appears in many forms. Some put it inside the right-button branch and some guard it with e.Button alone, so the copies have drifted apart.

I'll put this logic in one shared helper, Grid_Class.CurrentToRightClicked(grid, e), and call it at the top of each MouseClick handler before the button check. The helper itself has to ignore anything except a right click. Otherwise a left click would start changing CurrentCell here, which the old code never did. The right-button check stays in place only to open the menu. The helper must also keep the old behaviour for row and column headers and empty space, where it changes nothing. A test should confirm that a right click on a row makes it current before n1 is read, that a left click leaves CurrentCell alone, and that a header click moves nothing.